When a device job fails in the wizard page (the authorization check, the lockingP3 lock request, or the deviceDetails read before the min/max upload), the user sees the error or info box. The step navigation then stays blocked, so the wizard cannot go back, forward or cancel. When the lock request is refused, the PIN button is also disabled, so the user cannot try again. After any of these failures the page should become usable again: navigation is released, the UI is refreshed, and a refused lock leaves the PIN button enabled.

In the result handler, each job type has a success branch that sets navigator.BlockStepBack, BlockStepCancel and BlockStepForward to false and calls onDataChanged(). The failure branches only show a message box. The steps were probably blocked when the job started, so a failure leaves the navigator blocked with no way out. The first failure branch shows authorC_sId_248. The lockingP3 failure shows authorA_sId_120522_135008. The deviceDetails branch has no else branch at all, so a failed read does nothing. It does not start the LoadMinMaxValues upload and it does not release anything. The validity check further down shows the same authorA message when validity != "1". It then falls through and sets sgButtonPin.Enabled = false, and the comment says that happens whether or not the request was accepted.

The fix mirrors the success path in each failure branch. Each one releases the three block flags and calls onDataChanged() so the navigator buttons redraw. The deviceDetails else branch reuses the authorC_sId_248 box. In the lockingP3 failure I also set sgButtonPin.Enabled = true, because the PIN button is the retry path. In the validity check I return early after releasing navigation, so the button is no longer disabled on refusal, and I update the comment to match. I considered factoring the three flag lines and the onDataChanged() call into a helper, since they now repeat many times. For now I'm keeping the repetition inline so it reads like the existing success branches.

Tests should drive each failing job result and assert that all three Block flags are false afterwards. For lockingP3 and the validity refusal they should also assert that sgButtonPin stays enabled. The accepted-validity path should still disable it. A failed deviceDetails read must not trigger the Upload action or set addFunction to "docu".